In the BuildStats example, the helper that places a crafted item into the world (a chest, a stand, or the ground) is called `Leave`. The name is vague and reads like a control-flow or cleanup verb. It should get a name that says what it does, so the example script stays easy to follow.

Right now the "object" case in the command switch builds an item with `Made(a[2], 1, long.Parse(a[3]), a[4], ...)`. It then hands that item, along with the location keyword `a[1]` and the name `a[2]`, to a private static method named `Leave`. That method switches on `where` to put the item in a chest, on a stand, or on the ground, as its comment says. The name `Leave` doesn't say any of that, and it clashes with ordinary meanings like leaving a scope. `PutInWorld` matches the existing `InWorld` helper and the comment.

This is a pure rename. The signature (string where, string name, ItemDrop.ItemData item) and the body stay the same. The only caller I know of is the "object" branch, but I'll still search the project for other references to `Leave` before renaming. No behaviour changes, so any existing test over "object" commands should pass unchanged.